When a manual added observation is entered with a count of 1, pressing OK still records a second slope distance. That distance is left over from an earlier count-2 entry, because the hidden SD2 box keeps the value it loaded. A single-distance observation should carry no second distance (empty).

In MeasureManualTsuikaiForm, textBox_SD2 is hidden when Dokuteisuu is 1, but it still loads its saved value. The comment near that code already admits this, saying the value is then passed to SetSlopeDistance2 on OK. The OK handler calls SetSlopeDistance2(textBox_SD2.Data) every time. So a stale SD2, saved to MeasureManualTsuikaiDataPrmIO during a previous two-distance entry, ends up in TsuikaiTSRawData.SlopeDistance2 for a one-distance observation. I could clear the box when it is hidden, or stop it loading. Clearing it would throw away the saved parameter, and the next count-2 entry would no longer show it. Instead I only pass SD2 when textBox_SD2.Visible, so the stored value stays in place for later entries. I also correct the comment.

The test sets the saved SD2 to 12.3 and writes it. It then opens the form with count 1 and invokes Event_ButtonOK_Click through reflection once the form is shown. It asserts that the dialog returns OK and that SlopeDistance2 is Distance.DataEmpty. This probably relies on the raw data defaulting to DataEmpty, which is worth checking. The test restores the original SD2 in a finally block so the shared parameter file is not left changed.